With language code 16 (English), the pause-menu exit and retry popups, the reward failure popup, and the gold-lack popup show empty text. Only the mission line is set. Every popup should show a proper English message, as the other languages do. The image loader used for cross-promotion should also exist in the main scene, so it can be reached like any other scene object rather than built by hand.

The scene builders create these labels with `Kit.Text` and no string. The `RewardText`, `RetryText`, `IngameExitText` and `ContinueGoldLackText` components then fill them in per language. For code 16 the labels probably keep whatever the label already holds, and since that is nothing they end up blank. The language test for 16 expects empty strings today. Rather than reworking each component's language tables, I can pass the English text as the default label content when the scene is built. The English messages are "Either it hasn't been inquired or \nhasn't been treated yet." for reward, "Do you want to forfeit and restart the game?" for retry, "Do you want to forfeit the game?" for exit, and "Not enough gold.\nWould you like to go and purchase gold?" for gold lack.

Separately, the main scene should own an ImageLoader under root. That lets the promotion test use `send ImageLoader Start_ImageLoad` instead of building one itself. The language test row for 16 should assert all four English strings. Country setup in the test player probably moves before `LoadScene` so startup sees it, and that still needs a look.